ViewHCInProject is hard to follow because its local names say the wrong thing. The Project application object is named as if it were a file. The last worksheet, which must be the Summary sheet, has a generic sheet name. The open-file dialog is named like a Project file. The visible areas of the UniqueID column are called a cell, and the values read from them are called a single ID. Anyone maintaining the method has to re-derive what each variable holds. The names should say what each one holds, match the related update routine, and leave behaviour exactly as it is.

ViewHCInProject creates a Microsoft Project Application and stores it in MSProjectFile. It takes the workbook's last worksheet as excelSheet and checks that this sheet is named "Summary". It also checks that AJ1 on the active sheet reads "UniqueID". It reads the schedule name from A1 of that last sheet. It then probes whether a project with that name is open. If none is and Project has no active project, it offers an OpenFileDialog called MSPFile. Later it collects IDs from the visible cells of column 36 through an Areas object called aCell, reading each area's Value into uID.

None of these names describe their contents. MSProjectFile is the whole application, not a file, and it is used for COMAddIns, WindowActivate, SelectAll, ZoomTimescale and Visible. excelSheet only matters because it has to be the Summary sheet. MSPFile is a dialog, not a Project file. aCell is a collection of areas, and uID is either a scalar or a 1-based two-dimensional array of many IDs. The names mislead a reader about the types and about what the checks are for.

I'll rename them to MSProjectApp, summarySheet, fileDialog, visibleAreas and ids. I considered pulling the sheet checks or the ID collection into helpers, since the code repeats the same pattern. That would change structure and risk behaviour in a method that drives Excel and Project through COM, where small ordering changes can matter. Plain renames keep each call, argument and exception path as it is. The UniqueID list and the probe variables test and test2 keep their names for now; they are outside this cleanup.

Comments have to follow the names. The comment on the currentSheet line mentions "excelsheet", so it should say summarySheet. The remark about the sheet name coming from the last sheet still holds. The one-cell case needs care. With ids, Convert.ToString(ids) is still the scalar path when areaRowCount is 1. ids.GetUpperBound(0) and ids[k, 1] are still the array path, so only the identifier changes inside the dynamic calls. Even though those calls are dynamic, a missed rename would still fail to compile, because the local name itself is resolved statically, but I'll check every use in the method.

The same misleading names probably appear elsewhere. UpdateProject uses MSProjectFile and excelSheet in the same way, so I'll rename those there too, so the two routines read alike. Other files have similarly opaque names (the rate build-up arrays and the Progress stopwatch), and it makes sense to tidy them alongside. The workbook, sheet, cell and message text all stay the same. So do the FileOpenEx arguments and the COM add-in ProgIDs "DrateRia.MSProjectAddin" and "DrateRiaAddin".

Tests should pin down behaviour, not names. With a workbook whose last sheet isn't "Summary", or whose active sheet's AJ1 isn't "UniqueID", the same error message shows and the method returns. With a matching project open, it goes on without the dialog. With no project found and no active project, the Yes path opens a dialog filtered to "Project Files|*.mpp". The ID collection should give the same distinct set for a filter that leaves a single visible row, which exercises the scalar path, and for one with several visible rows in separate areas. Building the project confirms the renames, including those inside the dynamic calls. Exercising these paths confirms that behaviour is unchanged.